A text document that has only an electronic file, such as a plain .txt, is handed off to another app when opened, even though the app can show text itself. It should open in the app's own electronic-file view, so users stay in the app.

When the document screen opens, it starts more than one download. The export one is started on `_document.Edoc` and decides whether the file can be viewed locally through a callback that reads `CanViewEdocLocally`. That property probably looks at whatever `_document.Edoc` is when the callback runs, not at the file this export fetched. A later request assigns a fresh `Edoc` to `_document.Edoc` before its type is known. So by the time the export asks, it checks a different, still-untyped file. The text file then is not treated as viewable and goes to `IOpenEdocTask` instead.

I will hold on to the `Edoc` created in that branch as a local, `edoc`. The callback will spell out the condition against it: `IsFromSearchResult || (CanViewEdoc && edoc.CanViewLocally)`. I am not reordering or suppressing the other request, because both downloads are still wanted. Each should just judge its own file.

The test writes `notes.txt` into the content folder and registers an `IOpenEdocTask` double that counts calls to `Open`. It opens the document and waits for `Edoc` mode with a `LocalLocation`, then waits for the remaining replies. It asserts that the edoc is text and that nothing was handed on.